Evaluations restored from a backup fail to load. Backup rows are inserted without a LastRelevantChange value, and reading them back breaks instead of treating the missing value as "never changed". Loading an evaluation from a restored database should work whether it is read in full, by timeframe or by id, with a missing last change reading as the earliest date. The schema update should also stop giving two tables a special-case default that the readers should not depend on.

Today the structure update adds LastRelevantChange as a plain DATETIME to every table except Timeframe and Evaluation. Those two get a DEFAULT of '0001-01-01 00:00:00', because their rows are read back as dates. The Evaluation readers call Convert.ToDateTime without any guard. One reads the column as a string, so an empty value throws. The others pass the raw reader value, so DBNull throws. The default is the only thing that keeps this from failing, and it is fragile. It only helps databases that went through this ALTER. A backup insert that writes NULL explicitly, or any table created by another path, probably bypasses it. That leaves the guarantee in the schema when it belongs in the readers.

So I will handle NULL where the value is read. The string-based reader maps an empty string to DateTime.MinValue. The reader-based loads check for DBNull and fall back to DateTime.MinValue. Then I drop the special default, so all the LastRelevantChange columns behave the same and new rows hold NULL until a later step fills them. The update already warns that it must not run twice. Databases that already ran it keep their default, which is harmless because the readers accept both forms. The Timeframe readers probably need the same NULL handling, and that still needs a look. A test should insert an evaluation through InsertBackup and restart the context. It should then check that Load, LoadByTimeframe and Load by id all return it, with LastRelevantChange equal to DateTime.MinValue.